GetTextPosition in the text-styling code works out where a label sits inside a box given its horizontal and vertical location. It keeps its two inset values in locals named just `a` and `b`, so every one of the nine return branches has to be decoded to see which is the horizontal inset and which is the vertical one. This is part of a wider readability cleanup of the styling types. The method should read plainly, with names that say what each value is. Behaviour for every location combination and for both values of useOffset must not change.

The method first works out two insets. When useOffset is false both are zero. When it is true, the first is a tenth of the box width (right_top.X minus left_bottom.X) and the second is a tenth of the box height. It then switches on HLocation and, inside each case, on VLocation. For Left it adds the first inset to left_bottom.X, and for Right it subtracts it from right_top.X. For Bottom it adds the second inset to left_bottom.Y, and for Top it subtracts it from right_top.Y. For Center or Middle it uses the midpoint and ignores the inset. Every result has Z set to 0f. The logic is fine. The trouble is that `a` and `b` force a reader to look back at their declarations each time.

I will rename them to xOffset and yOffset in the declarations and in every branch that uses them. I considered turning the nested switch into separate computations of x and y, since the horizontal and vertical choices are independent. That would be tidier, but it would change how the method falls through for unexpected enum values into whatever follows the outer switch, and it is a larger edit than a rename warrants. A pure rename keeps the expressions and branch structure identical, so it cannot change any result. This matches the other styling cleanups, such as renaming `flexFont1` to `corrected` in CorrectIvalidFont.

The edge cases stay as they are. A reversed box, where right_top is less than left_bottom, gives negative insets exactly as before. With useOffset false, every branch collapses to a corner, edge midpoint or center. Center/Middle never read either inset. The renamed locals are private to the method, so no caller or serialization code depends on them, and nothing else needs to change.

A test should pin all nine HLocation/VLocation combinations against a non-square box, with useOffset both true and false. That confirms the horizontal inset is used only on X and the vertical inset only on Y, and that the values are identical to today's output. A non-square box matters because a square one would hide an accidental swap of the two names.